When the map is scaled away from 100 %, the control resizes but its Image still holds the full-size map. Image's pixels then no longer match what is shown or what the GPS-to-point mapping returns. Image should hold the map at the current scale. Separately, a test expects the wrong bottom latitude for a track area widened by 5 %.

Today SetMap puts the loaded file, or a blank white bitmap, straight into Image. The MapScale setter only sets ClientSize to Image's size times value/100 and invalidates. So at 50 % the control shows 337×500, but Image is still 675×1000. Anything that reads or draws on Image's pixels works in unscaled coordinates, while GpsToPoint already answers in scaled ones. I'll keep the unscaled map in a private field. On every scale change I'll build Image as a new Bitmap at the scaled size and give the control that size. I won't rescale Image in place, because repeated down-and-up scaling would keep losing detail. Each scaled Image is built from the kept map. I'll dispose the previous map and the previous Image, clamp each dimension to at least 1 pixel, and return early while no map is loaded.

In the test, the check on MapScale becomes a check that Image.Size is 337×500 after btnScaleM_Click, next to the existing GpsToPoint check. The bottom-latitude expectation is also off. Widening 47.50..47.54 by 5 % moves the bottom below 47.50, to 47.498, not 47.502. The comment and the asserted value should say so. The widening code itself probably deserves a look.